Custom router plugins are missed when the program is started from another working directory; they should be found next to the executable. Also, while stacking, setting an output to the input its crosspoint already holds is ignored, so a stacked change cannot be undone before it is applied.

Plugin discovery searches System.Environment.CurrentDirectory for "CustomRouter_*.dll". That only works when the working directory is the executable's folder. Shortcuts, services or scripts often start the process elsewhere, and then no plugins load. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is where the executable lives. I'll keep the same search pattern and loading loop. A test should start the program from an unrelated working directory and confirm the plugins are still found.

In the set routine, the early check compares Input with GetOutput(Output) and does nothing when they match. The existing comment says that while stacking only stackList changes and the crosspoints keep the old input. GetOutput probably reads the crosspoints. If so, once an output is stacked to X, stacking it back to its current crosspoint input looks like a no-op and is dropped, so stackList still holds X. I'll skip the no-op check when isStacking is set. Outside stacking, the behaviour stays the same. I still need to check how stackList handles a stacked entry that equals the live input, and whether any event raised in this branch during stacking bothers listeners. Tests: stack X on an output, then stack the original input, commit, and confirm the output ends on the original. Separately, a non-stacked set to the same input should still raise no event.